When the structural-zero restriction is on, the swap moves in the X network should never touch a node pair outside the allowed set. At present they can, so the simulation can leave that set. Separately, one B-parameter change-statistic calculation uses the wrong mode, which probably skews the acceptance ratio.

Under `s0` and `s0X`, the two swap routines check `gm.gX.getS0Edge(rand_a,rand_b)` and return false if that pair is not allowed. Only the newly drawn pair gets checked. The other pair the move works on, `Anode`/`Bnode`, is never checked, even though the same code goes on to remove an edge and update statistics. The comment about the edge having been swapped since the first check suggests that pair can also be invalid by this point. The fix is to reject the move when either pair fails `getS0Edge`. I would do this inside the existing early return, not in a separate check, so the rejection path stays the same for both routines.

In the B-parameter loop that builds `gxpbefore`, the `Cstatistics` calls pass mode `0` alongside `newpath`. The mode should probably be `2`, which likely selects the variant that accounts for the new path. I still need to confirm what `2` means in the statistic functions. A test should check that with s0 enabled, no swap ever creates or removes an edge outside the allowed set.